On the phone device-list screen, switching device types quickly makes rows from the earlier type show up mixed into the new list. The worker thread that loads the previous type keeps posting rows to the main thread after the list has been cleared. Separately, ticking or unticking a device's show checkbox adds or removes the wrong value in the show list, so the chosen visibility does not stick. Both should behave correctly.

InitDeviceList clears deviceScrolView and then scans files and parses JSON on a worker thread. For each device it posts a closure to Application.RunOnMainThread that builds a RowLayout and adds it to the scroll view. The comment says every type change calls this method again. Nothing stops a closure queued by an earlier call from running after a later call has cleared the view, so stale rows get appended to the new list. I don't want to cancel the worker thread, since there is no handle for it here. Instead I'll keep an int field, listVersion. Each call captures its own version by incrementing the field, and each posted closure returns early if the field has moved on. The check and the increment both happen on the main thread, so a plain int is enough. The old worker still finishes its scan, but its output is thrown away. A test should switch types twice quickly and check that only rows of the final type appear, with no duplicates.

In the checkbox handler, showList is updated with the view's Tag. The neighbouring roomDeviceFilePathList code, though, uses both Tag and the "DeviceFilePath" tag key, and Tag is probably not the file path. I'll make showList's add and remove both use GetTagByKey("DeviceFilePath") so they stay symmetric. The lookups against showList elsewhere probably compare file paths, but that still needs a look. A test should toggle a device on and off and confirm that showList holds and then drops exactly that device's file path.